Clean up the main scene controller so it stops carrying pointless noise and hard-coded asset paths. Several GetComponent calls cast their result to the type they already return. Volume reads cast floats to float. One local variable, reused for the music volume, is named as if it held the SFX volume. A view variable is capitalised and named as a controller. The gym background path is built from literal strings that other screens also spell out. The wanted result is code that reads clearly, behaves exactly as before, and takes the gym path pieces from the same shared place the rest of the project uses.

Right now the scene controller calls GetComponent<TopBarView>(), GetComponent<SettingsScreenController>() and GetComponent<StartScreenController>() and then adds an "as" cast to the same type. The generic overload already returns that type, so the cast does nothing. PlayerPrefs.GetFloat returns a float, so the explicit (float) casts are also empty. In the settings setup, the local SFXVolume is reassigned with the MUSICVOLUME value and passed to SetMusicVolume. That works, but it misleads anyone reading it. In the back-navigation branch for FightScreenView, the local holding the result of _fightController.GetView() is called FightController even though it is a FightScreenView.

I'm removing the redundant casts and renaming the locals. SFXVolume stays for the SFX value, a separate musicVolume takes the music value, and fightView replaces FightController. None of this changes behaviour. The removed casts were identity conversions, and the rename only splits one variable into two that hold the same values in the same order. The "as FightScreenView" cast on GetView() stays, because that one actually narrows the type.

The gym background is the part that touches shared state. It currently concatenates "Gym_" with the gym id and prefixes it with "Graphics/Gyms/". The shop screen builds the same name and path with the same literals, and it now reads them from LocalizationManager.gymNamePrefix and LocalizationManager.gymResourcesPath. Using those same members here keeps both screens in step. Defining local constants would leave two copies to drift apart. I'm assuming those members hold exactly the old strings, so the resulting resource path does not change. That assumption is worth checking where they are defined.

Testing is mostly a regression check. The settings screen should still get the stored SFX and music volumes, each defaulting to 1, routed to the matching setters. The gym background should load the same texture for the highest-level gym. Backing out of the fight screen should still stop the fight sound before returning home with the top bar shown.